The FFCore video engine takes volume on a 0–100 scale and caps it at full level, which makes it the odd one out for callers that think of volume as 0–1. It also cannot boost quiet sources. Volume should use 1 as full and allow up to 2 for extra gain.

Right now FFCoreVideoPlayerEngine keeps _volume in percent. It defaults to 100, the Volume setter clamps to 0–100, and the value is divided by 100 before it goes to AudioOutSetVolume, both in the setter's queued control and when the session starts. So the audio output already works with a 0–1 factor, and the percent scale exists only at the property. The interface doc says "Volume 0-100", which probably makes callers scale by hand.

I will store the factor directly. The default becomes 1, the clamp becomes 0 to 2, and I drop the division in the setter and at session start so the two paths stay consistent. I am not adding a separate gain property because one number is simpler for callers. I still need to check that AudioOutSetVolume accepts values above 1 and does not clip them. I also need to update the IVideoPlayerEngine doc comment and look at every caller that currently passes percent values, since 100 would now just clamp to 2. A test should pin down that the default is 1, that values clamp at 0 and 2, and that the value reaching the session is unscaled.